Two metadata bugs need fixing. First, photos with a southern GPS latitude reference are read with the wrong sign. Second, saving a batch gets the outcome wrong: a harmless "Warning: [Minor]" from ExifTool is treated as a failure, and a real error on a later file can go unreported. Saves should report failure only when ExifTool actually errors.

In the reader, the "GPS Latitude Ref" case sets sign_lat when the ref is "s", and sign_lat true keeps the latitude positive. That flips the meaning: southern latitudes become positive and northern ones negative. The flag should mean "north", so it should be true for "n". I should also check that the longitude ref and the place that applies sign_lat when Lat arrives after the ref use the same convention.

Write's success flag is !log.StartsWith("Warning: [Minor]"). That is wrong in both directions. A save whose only output is a minor warning counts as a failure. A log that begins with an "Error:" rather than a minor warning counts as a success. Looking for "Error:" anywhere in the log is the real signal. The caller in Save, which currently treats a successful result with a non-empty log as an error, must switch to plain !Success. A test should save a file that triggers a minor warning, for example a long City value, together with a bad path, and expect an error. It should then save the good file alone and expect no error, a log starting with the warning, and IsModified cleared.